The invoice procedure that sets a new operation type on a header and commits it carries a pile of using directives for namespaces it never touches, such as GeneXus.Cache, GeneXus.Search, GeneXus.WebHandler and GeneXus.Http.Server. These tie the file to assemblies it does not need. The file should import only what it uses.

The procedure's body works only with application context, the NTier data layer, the procedure base, utilities and the Windows runtime. The header still imports GeneXus.Cache, Support, Onpremises, Resources, Search, Server.Stubs, WebHandler and Http.Server, probably left over from a generic template. I plan to drop those and keep System.Data, Threading, GeneXus, Application, Data.NTier, NTier.ADO, Data, Procedure, Utils and Windows. The same trim is going through the sibling cursor and data-store files, so the whole set ends up consistent.

I prefer removing the directives over fully qualifying the few types that need them, because nothing in this procedure should resolve through those namespaces at all. The main risk is an extension method or type name that only resolves through one of the dropped namespaces, so the project has to compile cleanly afterward. A build with no new unresolved-symbol errors is the real check. A quick run of the procedure that updates one header and commits confirms the behaviour has not changed.